Two small spots in the emote code carry noise that makes them harder to read: a local that holds the bone count for a single use, and an explicit cast on the Steam id that adds nothing. Tidy both with no change in behaviour.

When `Emote` builds `_rot`, it stores `Bones.Length` in a local `n` that is read exactly once, to size the array as `_frames * n`. The loop then runs over `_rot.Length` and never touches `n`. Writing `Bones.Length` directly in the allocation says the same thing with one less name to follow. The array size and the loop over `_rot` stay exactly as they are.

In `Emoter`'s polling, `id` is the player controller's `steamId`, or 0 when there is no controller, and the whole conditional is wrapped in a `(ulong)` cast. `steamId` is probably already a `ulong`, so the literal 0 converts and the conditional already has that type. That makes the cast redundant. I still need to confirm the field's type, because `new CSteamID(id)` and the `id == 0` check both depend on `id` staying a `ulong`. Nothing outside these two methods needs to change. Since this is a refactor, there is no new behaviour to test. A build plus an emote check is enough: it should play and sync between players exactly as before.